Subscribing to the product log through the message center does nothing today: SubLog and UnSubLog are empty, so a client that asks for log entries never receives any. Update also keeps reporting that a message is ready for every tick after the first 100 ticks, and the same message object is handed out every time, so it only ever grows. A subscribed client should get the log entries written since it subscribed, each entry published once, and nothing after it unsubscribes.

Right now the log item publisher has a callback that turns each log item into a LogNode and appends it to pubMessage. Nothing hooks that callback up, because SubLog and UnSubLog have empty bodies. Update never moves lastTick forward, so once 100 ticks have passed it returns true on every call. GetMessage returns the single pubMessage and never replaces it, so earlier entries would be sent again and again. The message fields have also been renamed, to Logs and CreateTime, and this code has to follow.

SubLog attaches OnLogCallback to Log.LogItemCallBack, removing it first so that subscribing twice doesn't deliver every entry twice, and then sets a subscribed flag. UnSubLog clears the flag and detaches the handler. While unsubscribed, Update returns false. When it does signal, it resets lastTick, so the 100-tick interval counts from the last publication. GetMessage swaps in a fresh LogPubMessageEx and returns the old one, so each entry goes out once. The log callback probably fires on other threads than the one that publishes, so the append and the swap both lock a private object. Adding locking inside the message type would be heavier and isn't needed.

A test should check several things. Entries logged after SubLog appear in the next GetMessage, and a second GetMessage doesn't contain them again. Calling SubLog twice doesn't duplicate entries. After UnSubLog, Update returns false and new entries are not collected. Update returns true at once when entries are pending, and otherwise only after 100 ticks since the last publication.